Nothing pins down how the telemetry choice behaves. The test class turns telemetry off once for every test, but no test shows that telemetry starts out on for a fresh user, or that turning it off and back on through the licensing view model is saved and read back by the usage-data settings. We want a test that covers this full round trip. It must not disturb the switched-off state the other tests depend on, so a regression in how the choice is stored gets caught.

Today the static constructor of AppManagerTests sets XDG_DATA_HOME to the test data folder. It builds BelrovelFolders for the "telemetry" app and creates them. It then builds a whole LicenseViewModel inline, with a FileLicenseStore, a BelrovelLicenseService pointed at the stub server, the telemetry switch path, a window factory and a logger, and sets IsTelemetryEnabled to false. That keeps the other tests from sending usage data. The drawback is that the long construction is written once and only for this purpose. I cannot reuse it to build a second view model in a test.

I'll move the construction into a static helper that takes a BelrovelFolders, calls EnsureCreated, and returns the view model. The static constructor then reduces to one line that still turns telemetry off for the default folders. The new test must not touch the shared switch, or it could turn telemetry back on for everything else. So it uses its own BelrovelFolders, rooted at a "choice" subfolder of the data folder, under the same "telemetry" name. That keeps its switch file apart. I'd rather take this route than reset state afterwards, because it holds even if tests run side by side.

The test should pin down three states, each read back through UsageDataSettings.Load(folders).Transmit rather than through the view model. First, telemetry is on when nothing has been chosen yet. Second, it is off after IsTelemetryEnabled is set to false. Third, it is on again after setting it to true. Reading through a fresh Load checks the persisted file, not an in-memory field. That is the point of the test, since the choice has to be kept.